When a product is looked up by barcode from the Gestores database, the result carries the code, description, NCM, CEST, brand and tax data, but not the product's unit of measure (for example "UN"). Anything downstream that has to show or send the sale unit has nothing to go on. The lookup should also return the product's unit abbreviation, normalized to trimmed uppercase, and an empty string when the product has no unit, so callers can rely on it being present.

The product query reads from est_produto and left joins est_marca for the brand, plus cal_icms, fis_figura and the IBS/CBS table for tax data. It maps the result into the private ProductRow record and then into the domain product, turning every nullable text column into string.Empty. The unit is never read. The product table has an id_unidade foreign key, and the abbreviation lives in cad_unidade.sigla. I'll add a left join on cad_unidade by id_unidade and select upper(trim(u.sigla)) as Unit. It has to be a left join, like the brand join, so that a product with no unit, or with a dangling id_unidade, still comes back instead of disappearing. Normalizing in SQL strips padding, which char-typed columns probably carry, and fixes mixed case. The C# side then only has to fall back to an empty string.

ProductRow is a positional record that Dapper fills through its constructor. Because of that, the new Unit parameter has to sit in the same position as the column in the select list. I'll put it right after Cest and before Brand in both places. The mapping sets Unit = row.Unit ?? string.Empty, the same way Brand is handled. The returned product model needs a Unit property, and so does whatever lookup result the core service exposes, since the catalog test reads rice.Unit. Those types probably need the field added and passed through, and I still need to check them.

The catalog test for the rice barcode on branch 2 should assert "UN" together with id, code, brand and ICMS description, so the seed data needs a unit linked to that product. It would also be worth covering a product with no unit, to confirm the result is an empty string rather than null and the row is still returned.